When there is no open session, `Afip.loginWithValidate` should log in with the login CUIT it is given and return that login's own outcome. A wrong password must come back as a failure with its message. A correct one must leave a session under that CUIT. Callers depend on this to tell a rejected login from a working session.

The case I care about is `loginWithValidate` called after `closeSession` has cleared any session for the user's CUIT. In that case the call probably does not rely on the login attempt it makes itself. It might open the session under the other CUIT it receives, the third argument. Or it might report something other than that login's result, so a bad password does not surface as a failure. I still need to read the method to confirm which. The fix I want is for the no-session path to log in with the first CUIT and hand back exactly what that login returns, rather than re-deriving a status afterwards.

A test should start with no session and cover both outcomes. With a wrong password, `Estado` and `Msg` must read "False|Clave o usuario incorrecto". The correct password must then succeed. Afterwards, `getSessionInfo` for the login CUIT must report that same CUIT, which shows the session belongs to the user and not to the represented company.